Copying a Mitigation throws when the source has no PractitionerRole or no Implicated list. Both are legitimately absent on some warnings, so cloning them fails. The copy constructor should accept those nulls and produce a copy that carries them as null, not throw.

Today the Mitigation copy constructor copies Evidence, Comment and HandledTime directly. It then deep-copies PractitionerRole by passing other.PractitionerRole to the PractitionerRole copy constructor, and Implicated by wrapping it in a new List<string>. Its own doc comment says it throws if either is null. The List<string> constructor throws on a null collection. The PractitionerRole constructor probably throws too, because it dereferences its argument. So any mitigation missing either field cannot be cloned.

I'll guard each deep copy with a null check and copy null straight through. The other choice would be to swap null for an empty list or a default PractitionerRole. That would change the meaning, because the copy would no longer match the original, and a serialized round-trip would differ. The doc comment needs updating to say nulls are copied as null. A test should clone a Mitigation with both fields null and with each null alone, and assert no exception and null fields in the copy. It should also confirm that non-null values are still deep copies, not shared references.